The settings wrapper in Norvetor.ModelCreator.Settings casts every string-valued setting explicitly to string when reading it. This applies to the last profile selection, the point colours, the finals and TAI-UTC sources, the SGP and NINA server addresses and the update server. The casts look like they come from a time when the backing property store handed back untyped objects. They are noise now, and analyzers flag them as redundant. I want these getters to read the typed settings directly, with no change in the values they return or in how they are stored.

Every string property in this settings class is a thin static wrapper over `Props`. The getter reads a field such as `Props.basePointColor` or `Props.ninaServerAddress` and casts it with `(string)`. The setter assigns the value straight back without any cast. Since the setter assigns a string with no conversion, the backing members are probably already typed as string. If so, the casts in the getters do nothing at runtime. They only add visual clutter and trigger redundant-cast warnings. I want to confirm the generated type of each backing property in the settings designer before relying on this. If any of them were still `object`, dropping the cast would turn into a compile error rather than a silent behaviour change, so the compiler will catch it.

The fix is to drop the cast in each getter and leave the setters as they are. The properties affected are `LastProfileSelection`, the eight point-colour properties (base and refinement, for normal, next, solve-failed and solve-successful), `FinalsSource`, `TAIUTCSource`, `SGPServerAddress`, `NINAServerAddress` and `UpdateServer`. I could replace the expression-bodied accessors with something else, such as a generic accessor helper, but that is more churn than the problem deserves. Keeping the one-line `get =>` form makes the change purely mechanical and easy to review.

There are a few edge cases to think through. A null stored value behaves the same with or without the cast, because casting null to string yields null. For the same reason, the removal does not move any exception site. Other getters in this class, such as numeric or boolean ones, are not part of this cleanup. They should be checked separately for similar redundant casts. The same pattern is probably repeated in other settings wrappers in the project. Those should get the same treatment so the style stays consistent, but that is a judgement for when I look at them.

For testing, a round-trip test per property is enough. It should assign a string through the wrapper, read it back, and assert the value is equal. It should also cover null, or an empty string for the addresses, so that reads still return exactly what was written. A clean build with the redundant-cast analyzer enabled confirms the warnings are gone.